Cloud backup and restore misbehave after several requests. Error handlers stay subscribed after a request finishes, so later communication errors reach handlers from requests that are already done, and each new request adds another subscriber. When a restore falls back to the local copy, the caller's restore callback is never invoked, so it never gets the object or its state. The local restore also reads from the bare data key instead of the local-copy location. Each request should be handled exactly once, and local restores should report their results just like cloud restores do.

Right now SendCloudBackupRequest attaches both Backup_CommunicationError and DataSaved on every request. DataSaved detaches only itself, so after a successful save the error handler stays attached. The next request adds another one, and a later communication error fires all of them against a request that has already completed. Restore has the same problem. DataLoaded drops its own Loaded subscription, but Restore_CommunicationError is never detached either by DataLoaded or by itself. So I'll have DataSaved also detach Backup_CommunicationError, have DataLoaded also detach Restore_CommunicationError, and have Restore_CommunicationError detach itself first thing. Creating a new EventHandler with the same target and method is enough for removal, because delegate equality compares target and method. Removing a handler that isn't attached is a harmless no-op, so the order in which outcomes arrive doesn't matter. I'll also rewrite the comment in SendCloudBackupRequest so it matches the new detach behaviour instead of claiming each handler removes only itself. The success-path subscription after an error on either side still needs a separate look.

In the restore entry point, the isLocalCopyAvailable branch calls SecondaryStorageRestore and then drops both the object and the state. Its own comment admits the callback is skipped. A caller waiting on restoreCallback would therefore hang or assume nothing happened. I'll build a dictionary keyed by token with the resulting state and invoke restoreCallback with an AsyncRestoreResult<T> carrying that ErrorState and the DataObject. That is the same shape the cloud path delivers, so callers don't need to tell the two sources apart. The callback is guarded by a null check, as it can be unset.

SecondaryStorageRestore currently passes the raw token to CustomDeserializeFromPath and to secondaryStorage.Restore. That is a data key, not a location. The local copy should live under the field this.token, combined with PersistencyStrings.LocalCopyStorageToken formatted with the key parameter. The parameter shadows the field, so I have to write this.token explicitly. Computing localPath once and using it in both serializer branches keeps them consistent. I still need to confirm that the code writing the local copy and the isLocalCopyAvailable check build the same path, because otherwise the reads will miss.

A test should run several backups in a row, followed by a communication error, and assert that the error handler runs once rather than once per past request. It should do the same for restores, with both a successful load and an error. Another test should restore with a local copy present and assert that restoreCallback fires once, with the returned object and a state keyed by the token. It should also check that the data is read from the local-copy path, for both the custom-serializer and default branches.